The Faturamento module passes the HTTP status (412) to `BeltaroException` under mismatched named-argument names: `code:` in one place, `status:` in others. These calls need to use the constructor's actual status parameter name so the module compiles and consistently reports status 412 on these database failures.

The catch block that handles a failed update of 'FAT_MOVIMENTO_VEICULO' builds a `BeltaroException`. Its message includes the inner exception text, and the status is passed as `code: 412`. Elsewhere in the module the "Nenhum registro foi gravado/atualizado/excluído" paths pass `status: 412`. The exception's status parameter is apparently named `statusCode`, the name every corrected call site uses. With `code:` and `status:`, these calls probably don't resolve to that parameter and won't compile. If an overload happens to accept them, the 412 goes somewhere other than the status.

I'm renaming the named arguments to `statusCode:`. The alternative would be adding alias parameters to `BeltaroException`, but that would keep two spellings alive for one concept. Messages and the value 412 stay exactly as they are. I still need to search the rest of the project for leftover `code:` or `status:` calls on this exception. A test should force each failure path and assert that the thrown exception carries status 412 and the original message.